The AuthenticationType enum uses the cryptic member names AD and IFD, while the other members (Certificate, ClientSecret, OAuth) are spelled out. Code that reads these values is harder to follow, and people new to Dynamics connections have to guess what the abbreviations mean. The members should have descriptive names: Active Directory and Internet-Facing Deployment. Every place that uses them should follow the new names. The connection strings we produce must stay exactly as they are, so the CRM connector still sees AuthType=AD and AuthType=IFD.

This model builds a connection string by switching on AuthenticationType. It maps each member to the literal AuthType value. It adds Domain only for AD and IFD when Domain is set, and handles HomeRealmUrl only for IFD. SkipDiscovery is written as lowercase true or false for every type except AD and IFD. The members AD and IFD appear in the switch cases and in two IsOneOf checks. The connect extension also compares against ZenveVik.Common.Models.AuthenticationType.AD when it decides whether to build a NetworkCredential.

I am renaming the members to ActiveDirectory and InternetFacingDeployment and updating every reference. I could have kept the short names and added comments, but the enum is what callers see, so the names should explain themselves. The string literals "AD" and "IFD" in the switch must not change. They are the tokens the connector expects, and the mapping is the only place the enum name and the wire value can drift apart. Because the switch is explicit, the rename cannot leak into the output.

The enum declaration lives in the Common models and needs the rename. I still need to check other users: UI bindings, serialized settings, and anything that stores the member name as text. Stored settings saved as "AD" or "IFD" would no longer parse by name, so I need to know whether values are stored as strings or integers. Tests should confirm the output for both renamed types stays the same: AuthType=AD and AuthType=IFD, Domain included when set, no SkipDiscovery, and HomeRealmUrl still handled for IFD.